Lua callbacks that run from the delayed-invoke and repeat-function queues can't safely change those queues. A callback that cancels another named delayed call, or that registers a new repeat function, disturbs the per-frame walk: it may skip or run the wrong entry, or throw. Callbacks should be able to add and cancel queue entries from inside themselves. Cancelled entries must never fire, and newly added ones must start on later frames.

Right now the update in uGUI_Init walks luaExecuteInvokeList backwards by index. That only copes with removing the current entry. If a callback removes a named entry, the indices shift under the loop. If it appends one, the walk cannot land on a different entry. The repeat dictionary is iterated with foreach directly, so a callback that adds to or removes from luaRepeatInvokeFunctionDic changes the collection mid-enumeration, which throws. I'll snapshot both collections before walking them. While walking a snapshot, I check that each entry is still live before running it: the list must still contain the struct, and the dictionary must still map that key to the very same object. Without that check, a cancelled or replaced entry would still fire.

The test pins this down through the existing frame loop. One call, registered under a name, is cancelled from another callback and must never record. A repeat callback that spawns a new repeat function must not see that function run in the same pass. The spawned function has to fire later, at frame 12 in the test. The earlier tick and later ordering must stay unchanged.